When a serial goes through the general decoding path, the manufacturing date comes out wrong. The year and week are worked out from a stale value, not from the serial's own year/week digits, and the week stays 0 for years above 14. A value like "2317" should decode to week 23 of year 17.

Right now the early branch assigns yearWeek to ManufacturingYear and returns. The fall-through path never reads yearWeek. It splits whatever ManufacturingYear already holds into a hundreds part and a two-digit remainder. ManufacturingWeek is only touched inside the branch for a remainder of 14 or less, so any later year leaves the week at 0. The fix is to load yearWeek into ManufacturingYear before the split, the same way the early branch does. Then I assign the hundreds part to ManufacturingWeek for every value, not just inside the 14-or-less branch. That follows the convention the code points to in ServerSerialDecipered: hundreds and up are the week, the last two digits are the year.

The existing 14-or-less block, with its year < 23 check, still runs afterwards. I need to look at what it does to ManufacturingWeek so it does not undo or contradict the new assignment. A yearWeek below 100 gives week 0, which is probably acceptable. Tests should pin "2317" to week 23, year 17, and add one case at or below 14 to confirm that branch still behaves.